The document checker has two reporting mistakes. When a checked run of text ends exactly three characters before the end of the text, no following context appears. When paragraph numbering is missing, the report shows the expected heading as both expected and actual. Both should report correctly.

In the char-shape loop, the code computes with_next as ic.LastIndex + 4 and, if allowed, takes ttext.Substring(ic.LastIndex + 1, 3). That substring needs LastIndex + 4 characters of text, so the call is valid when with_next equals ttext.Length. The guard uses a strict less-than, so the case with exactly three trailing characters falls back to string.Empty and CheckCharShape gets no next context. The fix is to make the guard less-than-or-equal. The prev side already handles its boundary correctly with >= 0. A test should put a matched run exactly three characters before the end and check that next holds those three characters. It should also check that a run with only two trailing characters still gets an empty string and does not throw.

In the numbering check, when tpa.Numbering is null, head.Add receives p.ParaHead for both the expected and the actual argument. The report therefore shows identical values and hides what the target actually has. The second value should be tgt.ParaHead. A test should assert that the recorded entry carries the target's heading as the actual value.